The cards list screen's view model does not receive its services or set up its commands through a constructor. The shared view model base needs a task manager factory, a cache update service and an SCA manager, so the cards list cannot be built from the container with everything it needs. The same gap affects several card settings screens. Each of these view models should be constructible through dependency injection, with its collaborators stored and its commands ready before the screen starts, so the cards list and card settings flows work.

The cards list view model relies on private fields such as _navigationService, _cardsService, _paymentManager, _activateCardFactory and _preferences. It also exposes SelectCardAsyncCommand, AddCardButtonAsyncCommand, UpdateCardsAsyncCommand and SelectPendingRequestsAsyncCommand. As far as I can tell, nothing in the class assigns these, and nothing hands the base class its three services. The commands need to exist before StartAsync or any binding runs, otherwise the view binds to nulls. So I'm adding a public constructor. It takes ITaskManagerFactory, ICacheUpdateService and IScaManager and forwards them with base(...). It then takes the module-specific services, assigns each to its field, and creates the commands with Command.Async and Command<CardDetailParameter>.Async, pointing them at the existing handler methods.

I'm using constructor injection rather than property injection or resolving services lazily. It fits the rest of the app, it lets the fields stay readonly, and it surfaces a missing registration when the object is built instead of later. I'm applying the same pattern to the card settings view models (ReplaceCard, ChangePin, DeleteCardFromGPay, MaterializationTypeConfirmation, ReplacementFeeTermsAndConditions) so they all build the same way. Those files need using directives for the cache and Sca namespaces. In this file the DradaDor.Models.Constants import probably goes unused, so I'll drop it, after checking that nothing else in the file still needs it. Every injected interface also has to be registered in the container, and that needs a look.

A test should build the view model with mocked services and check three things: each command is non-null, the base class received the three shared services, and running SelectCardAsyncCommand with a CardDetailParameter calls through to the expected handler.